In the manager, DeleteAvis and AcceptAvis each declare a local bool, assign it from the awaited server call, then return it. The extra variable adds noise and nothing else. Both methods should return the server's answer directly, with identical behaviour, so the code is easier to read.

Right now DeleteAvis and AcceptAvis each declare a bool (deleted or accepted), await GetSingle<bool> on a URI built as "{0}?id={1}" from requestUriDelete or requestUriAccept and the id, store the result, and return it. The temporary holds nothing and transforms nothing. I'll return the awaited GetSingle<bool> call directly. That keeps the same URI format, the same request, and the same exception propagation through the await. I'm keeping the await instead of returning the Task itself. The gain from dropping it is trivial, and keeping it means exceptions and the async state machine stay exactly as they are now.

The comment saying the server's bool is returned as is still holds, so it stays. This is a behaviour-neutral cleanup, so no new test is required. Any existing test should still see true or false passed straight through from the server, and the request URI for a given Guid should stay unchanged.